The E2EP class still refers to ShapeType and enumSolutionXMLSaveType members by names that the rest of the code no longer uses. Elsewhere the code uses the tr-prefixed members, such as trActivity, trDeliverable, trRelationship and trSingleFileCatalogue. E2EP should refer to the same members as the rest of the code. Its behaviour must not change: it still reports its element type, still writes properties only for the fuller save types, still leaves intersections out of execution path names, and still collects each activity and deliverable once. Until then the project probably will not build.

Today E2EP names members that the other classes have stopped using. ElementType returns ShapeType.objtypE2EP. The save routine writes the Properties element when intSolutionXMLSaveType is at or above XMLSaveTypeFilterable. The token-walking code skips intersections when it builds CurrentExecutionPath.Path by testing for objtypIntersection. It then uses objtypActivity and objtypDeliverable to decide whether the receiving element goes into E2EPActivities or E2EPDeliverables. ElementBase, Map and Relationship now compare against tr-prefixed members such as trActivity, trDeliverable, trRelationship, trNode and trSingleFileCatalogue. The old names in E2EP probably no longer resolve against ProcessNavigatorConstants.

The fix is to point each reference at the member the rest of the code uses. I will not add aliases or re-add the old names to the enums, because that would leave two names for one value. Most mappings are direct: trE2EP, trActivity and trDeliverable. Two need care. The first is the properties threshold. Relationship tests the same comparison, at or above trSingleFileCatalogue, and its comment says this relies on enum ordering. E2EP should use the same threshold so that both classes emit properties for the same set of save types. I still need to check the declared order of enumSolutionXMLSaveType to be sure that threshold matches what "filterable" used to mean. The second is the intersection check, which maps to trRelationship. There seems to be no separate intersection member, so intersections are probably represented as relationships. I will check that nothing else needs to reach that name-skipping branch, and I will leave the comment's intent as it is.

Tests should pin down four things. ElementType on an E2EP returns trE2EP. Properties are written for save types at or above trSingleFileCatalogue and left out below it. A token whose receiving element is a relationship leaves the execution path name unchanged. A repeated activity or deliverable is added to its collection only once.